The factory method in TripleSideObject that builds a cube with front, top and back faces is hard to read. Its local variables have names like mt, mr2, mt2, mr22, mf2 and mf22. These look like typos of each other. They also mislead: mr2 is the "back" GameObject, not a renderer. Because of this, it is easy to wire the wrong mesh or material to a face when someone edits the method. I'd like the locals for the top and back faces renamed so each name says which face it is for and what kind of object it holds. Behaviour must stay exactly the same.

Right now the method makes the main cube with a MeshRenderer mr and a MeshFilter mf. It then creates two child GameObjects named "top" and "back" and gives each one a MeshRenderer and a MeshFilter. The instance flag decides the meshes. If it is set, each filter gets its own copy of front, top or rear via Instantiate. Otherwise each filter gets the shared mesh. All three renderers get SceneSet.Instance.defMaterial[0], and the method returns a TripleSideObject built from the cube transform and the three filters. The names are the trouble. mt is a GameObject while mt2 is a renderer. mr2 is a GameObject while mr is a renderer. mf2 and mf22 differ by a single character. Reading the method, I can't tell which filter belongs to which face without tracing every line back.

I'll rename the GameObjects to topObject and backObject, the renderers to topRenderer and rearRenderer, and the filters to topFilter and rearFilter. The renderer and filter names use "rear" to match the rear mesh parameter. The GameObjects use "back" to match their "back" name string. I'll leave mr and mf alone. They belong to the front face, which is the cube itself, and keeping them limits the edit to the confusing names. I won't change the GameObject name strings "top" and "back", because other code may look children up by those names. That still needs a look before anyone renames them.

All of these are locals, so nothing outside the method needs to change. The order of arguments to the TripleSideObject constructor must stay front, top, rear. A quick check, or a test if one exists, should confirm that the object still has children named "top" and "back". It should also confirm each child's mesh matches the right input for both values of instance, and that every renderer gets defMaterial[0].